When an editor locks an issue they have no lifecycle for, the lock handler falls back to the "no stage" value. The code spells this as None, while this code path calls it "unsorted". The code should use that term. List assignation must behave exactly as before.

Right now `PropagateProjectIssueLockHandler` calls `_issueListsAssignationService.IssueLocked` with `lifecycle?.Stage ?? IssueLifecycleStage.None`. So a missing lifecycle still hands list assignation a stage. I want the fallback written as `IssueLifecycleStage.Unsorted`, which is declared in the enum as an alias equal to `None`. I'll reword the comment above it to match. Other callers are getting their own aliases for the same value, such as `Distant` in `PropagateProjectIssueLocksService`. I'm not forcing one name across the codebase. Each call site uses the word its own domain uses.

Because `Unsorted` has the same underlying value as `None`, the compiled argument doesn't change. Any switch or comparison against `None` in the assignation service still matches. `ToString` on the value behaves as it did before, since the value itself is identical. A test should lock an issue for an editor with no lifecycle. It should assert that `IssueLocked` receives a stage equal to `IssueLifecycleStage.None`, which pins down that the rename has no runtime effect.